The strategy routing in the UI algo module compares status and saved-strategy types against bare numbers (100, 101, 102). A reader can't tell which strategy kind each number means, and the two places that must agree could drift apart. The routing should name the strategy kinds explicitly while keeping the current behaviour.

Right now both the status-update path and the load path branch on raw integers. Types 100 and 101 go to ConditionAlgoManager and 102 goes to CondInstManager; anything else is dropped. The comment says Load uses the same mapping, but nothing in the code enforces that. I want these to refer to the existing StrategyType enum: DUALTRACK_SINGLE_TYPE and DUALTRACK_COMB_TYPE for the ConditionAlgoManager branch, and COND_ALGO_TYPE for CondInstManager. I still need to check that those enum members really have the values 100, 101 and 102, because any mismatch would silently reroute strategies.

stType and the parsed "type" are ints, so I cast the enum members to int rather than converting the incoming value to the enum. That keeps unknown values falling through to the drop path exactly as they do today. A missing "type" field still throws, as before. A test should feed each of the three types, plus one unknown value, through both UpdateStatus and the load path and check which manager receives it, or that nothing does.